The backing delegate fields behind the private paint and panoramic-data events in this class have two-letter names (wl, wm, wn, wo) that say nothing about which event each one serves. The same pattern appears in the cell class for frame and animation events. Anyone reading or debugging the add/remove accessors or the raise methods has to trace each field back to its event by hand, which invites mixing them up. Each backing field should carry a name that plainly ties it to its event. The behaviour of subscribing, unsubscribing and raising must not change.

Today each private event here, _prePaint, _postPaint, _paintImage and _panoramicDataRequested, is a custom event with explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes the handler on a separate delegate field. The matching raise method (raise__prePaint and the others) copies that field into a local, checks it for null and invokes it. The fields are named wl, wm, wn and wo. It is unclear why they are named that way, but the names give no hint of which event they back. The pairing only shows from reading the accessor bodies.

That is the whole problem. The logic is fine, but the naming makes it easy to wire the wrong field into an accessor or raise method when someone edits or copies these blocks. Three of the four delegates share the same type, EventHandler<MedicalViewerPaintInformationEventArgs>, so the compiler would not catch a swap between pre-paint, post-paint and paint-image. A descriptive name is the only real guard here. I will name each field after its event with a Handlers suffix: _prePaintHandlers, _postPaintHandlers, _paintImageHandlers and _panoramicDataRequestedHandlers. The suffix keeps the field name distinct from the event itself, which already uses the leading-underscore form such as _prePaint.

I could drop the explicit accessors and turn these into field-like events. The compiler would then generate the backing field and there would be nothing to name. I am not doing that. The current accessors lock on the instance through the Synchronized attribute, and the comments in the pre-paint block depend on that behaviour. A field-like event would change the locking, and the raise methods read the field directly, so they would need rework too. A pure rename keeps the locking, the local-copy-then-invoke pattern and the accessor shape exactly as they are. The existing comments about synchronized accessors and copying the delegate to a local stay accurate, because nothing they describe changes.

The fields have no access modifier, so they are private, and the rename should not affect any public surface. I still need to search the project for other uses of wl, wm, wn and wo outside these blocks, such as other partial-class files or any reflection that looks up fields by name. Probably there are none, but a string-based lookup would fail silently instead of failing to compile. The MedicalViewerCell class uses the same pattern with wp, wq, wr, ws and further fields for frames-requested, frames-loaded and the animation events. I will rename those in the same way, such as _framesRequestedHandlers, _framesLoadedHandlers, _animationStartedHandlers and _animationStoppedHandlers, so both classes follow one convention.

The only edge case is a mismatch: every accessor and raise method must point at the field for its own event after the rename. I will check each block so that add, remove and the raise method all name the same field, with no leftover reference to an old name. The compiler will catch a stale name but not a wrong pairing between fields of the same type, so this check has to be done by hand.

A test should show that behaviour is unchanged for each event. Subscribing a handler and calling the raise method invokes it with the given sender and args. After removing it, the raise method invokes nothing and does not throw. Raising with no subscribers is a no-op. For the three paint events that share a delegate type, the test should also check that raising one event does not reach handlers subscribed to the others.